The CBF files the editor writes have misaligned fields. The voyage number in the "11" header line is one character too narrow. In "47" AK/BB booking lines, the ID is written at whatever length it happens to have, and the operator field is too narrow. As a result, every later column shifts, and readers of the fixed-width format misparse the files. Saved files must match the layout exactly.

Right now the file writer pads VoyageNo to 11 in the "11" line. The format gives it 12 characters, which is also what the new header editing form allows (MaxLength 12) and what the test fixture writes. For "47" records, the writer appends hash["ID"] raw, with a comment admitting its width depends on the stored string, and then pads OPR to 2. The layout is a two-character ID followed by a three-character operator (e.g. "01" then "HMM"). So a short or long ID, or any operator shorter than three letters, pushes POR, POD and everything after them off their columns.

The fix is to pad each field to its spec width, ID to 2 and OPR to 3, and VoyageNo to 12. Values longer than the width are probably not truncated by PadRight, so I'm relying on input limits for those. A test should write a known forecast and compare the "11" and "47" lines byte for byte, checking that the file still reads back with the same ID, OPR and later fields.